Adding columns or items to the list view helper fails or misbehaves when the underlying ListView has no window handle yet, for example while a form is still being built. Width measurement for new columns and items should work whatever the control's handle state.

When a column header or a list item is added, the helper opens a Graphics object from _listView.CreateGraphics() purely to measure text, so it can work out the largest possible column width from the bottom-left corner of the checkbox. CreateGraphics needs the control's handle, so it forces handle creation early. That is probably the root of the trouble during form construction, on a hidden control, or when the helper is called from a thread that does not own the control. The Graphics object is only used for measuring, and it does not draw onto the list view.

I'll switch both places to Graphics.FromHwnd(IntPtr.Zero), a screen-compatible context that does not touch the ListView's handle. Measurements should match as long as the list view uses the same font and the default screen DPI. If the control later has a different DPI this could drift slightly, which is worth checking. A test should add columns and items before the handle exists, check that nothing throws, and check that the widths come out as expected.